The receipt-printing branches for Normal tender lines each store the result of Print in a local named res, then test it on the next line. This adds noise to an already deeply nested block. The code should read more directly while still throwing on a failed print.

Right now both Normal-tender branches await Print on an entry of tenderLine.Payment.ReceiptInfo. The first branch uses index 0 and the second uses index 1. Each stores the boolean in a local named res and throws a bare Exception when it is false. The local is used only once, so I can put the awaited call straight into the condition as "if (!await Print(...))". This removes the variable and keeps the same evaluation order and the same throw. Leaving res in place, or giving it a clearer name, would still leave a single-use temporary in two places.

Nothing else about the behaviour changes. The ReceiptInfo indexer still throws when a Normal line has fewer than two entries, and that throw still reaches the retry dialog, as the comment says. Existing tests should still pass. One check is worth keeping: a false return from Print must still lead to the exception path.